The two editions of the service disagree on how they label the ERP: the XL edition reports an unrecognised product as "Unset", while the Optima edition says "Unknown" and names XL differently. Both should report the same values, so code that reads the ERP works with either edition.

Today the XL edition's builder takes the product name and tests "Optima" first, then "XL". It maps them to Erp.Optima and Erp.Xl, and anything else to Erp.Unset. A null name throws. The Optima edition's equivalent uses Erp.Comarch_XL and Erp.Unknown instead. So the shared Erp values do not line up between the two, and probably only one set of names is valid now. I settle on Optima, Xl and Unknown. That means replacing Unset here and Comarch_XL on the Optima side. The comment describing the fallback changes to Unknown too.

The behaviour otherwise stays as it is. Optima still wins when a name contains both strings, and a null product name still throws. Only major and minor parts of the version are kept. Any remaining references to Unset or Comarch_XL elsewhere still need a look so nothing keeps comparing against the old names. A test should pin down three cases: a name with neither word yields Erp.Unknown, a name with both yields Erp.Optima, and an XL name yields Erp.Xl in both editions.